The Noise TF residual-phase evaluation calls in the main view model no longer line up with the evaluator's parameter names. The analysis band, the per-bin coherence floor and the candidate delay are passed under outdated names, so the view model does not build against it. Both calls should pass the same values as before under matching names, so the project compiles again.

Two places in MainViewModel call the same evaluation. Each passes eff, NoiseTfDelayState.FineCorrectionMs and convention, then five named arguments: the band edges from the resolved analysis band, a coherence floor of 0.45, the found estimate's delay and the accepted candidate's delay. The names used today are analysisLowHz, analysisHighHz, passbandMinCoherence and acceptedDelayMs. The callee now probably expects bandLowHz, bandHighHz, minBinCoherence and candidateDelayMs, so these calls no longer resolve. Other call sites in the view model are being brought in line the same way, such as NoiseTfAutoPipelinePolicy.BuildComplete and NoiseTfQuickGuidePolicy.Resolve.

I rename the arguments and keep them named rather than passing them by position. Several adjacent doubles and nullable doubles are easy to swap without any compiler error, and explicit names guard against that. The values stay exactly as they are: band.LowHz and band.HighHz, 0.45, FoundEstimate?.DelayMs and AcceptedCandidate?.DelayMs. The generation check that follows the first call is untouched. A clean build is the main check, and the existing Noise TF tests should still pass. A test could also confirm that the resolved band edges reach the evaluation unchanged and are not swapped.